The test fixture swaps the factory's fixed TCP device list for the configuration's list, but it reassigns the same configuration object the parameter indexer has already used. By then the indexer has emptied that object's device maps. The swapped-in configuration should be complete, like a freshly set one.

The fixture reads appConfig through AppConfigFactory.GetAppConfigByConfigNameAndVersion and hands it to the WorkerFactory constructor. It then calls Factory.GetParameterManager(), stops TCP, assigns Factory.AppConfig = appConfig, and starts TCP again. The intent is to mimic a configuration being set. The problem is that the indexer empties the device maps of the configuration it holds. After GetParameterManager, that same appConfig instance is probably no longer whole. Reassigning it passes a stripped object to whatever runs when AppConfig is set. Elsewhere in the change, that setter now hands on BluetoothFilter and SerialFilter along with ExpectedTcpDevices, so it should receive a configuration as it was read.

I'll read the configuration again under the same name and version into a new variable and assign that one. I could clone the original instead, but reading it fresh matches what a real configuration set does and needs no copy helper. The comment above the swap should explain why a fresh configuration is needed. The device tests, such as the listing with controller indices, should still see all four simulated devices once TCP restarts.